The error-reporting paths in the Logger use unexplained literal numbers. These are the telemetry cap of 100 errors, the 200-character message cut, and the 8 used when trimming stack traces. They are hard to find and easy to change inconsistently. Give these limits clear names so each one's purpose is obvious and it can be tuned in one place, with behaviour unchanged.

Right now the error handler increments `_errorCount` and sends telemetry only while the count is at most 100 and `_synergyProxy.IsSetup()` is true. It cuts the message to the first 200 characters before calling `SendRequiredTelemetryEvent`. The stack-trace trimmer clamps the line count to 8 and loops from index 1 below that bound, so it skips the first line and keeps at most seven more. Each number appears inline, and 200 shows up twice, once in the comparison and once in the `Substring` call. A future edit could update only one of them. I'll introduce named constants, `MAX_ERRORS_REPORTED_TO_TELEMETRY`, `MAX_ERROR_STRING_LENGTH` and `MAX_STACK_TRACE_FRAMES`, and use them in those spots. Configurable settings would be heavier than needed, because nothing asks for runtime tuning.

The constants still have to be declared in the class with the same values, 100, 200 and 8, or the code won't compile. The comments stay accurate as long as the values don't change. Tests should pin the boundaries so they don't drift. The 100th error is reported and the 101st is not. A 200-character message passes whole and a 201-character one is cut to 200. A long trace yields lines 1 through 7, and a single-line trace comes back unchanged.